The XS_Detail report misbehaves the first time it is opened, before it has a row in sys_ReportData. The report ID it keeps is not the new row's, and nothing is loaded on that first open. First use should behave like every later use.

The method reads repID from sys_ReportData before checking whether the report is registered at all. When ynReportNamebool says no row exists, WriteReportFiel registers one from the local .mrt file. But repID still holds whatever the lookup returned for a missing row. Because the ynFaBubool branch is an else-if, nothing is loaded into rep in that call either. A later save or edit that relies on repID would then refer to the wrong row. The existing comment notes that XS_PQCount already avoids this by reading the ID after WriteReportFiel.

I'll follow that approach here. I keep the registration step, then read repID unconditionally afterwards, so it always reflects the row that now exists. I also make the ynFaBubool check its own if, so a freshly registered report can go down the same loading path as an existing one. Whether a new row passes ynFaBubool depends on what WriteReportFiel stores; it probably does, given the true argument, but I still need to check that. The same ordering fault sits in the XS_Count form and in the form keyed on tbNameMain, so they get the same reordering. A test should start with no row for XS_Detail, open the report, and assert two things: repID equals the newly inserted row's ID, and the report content is loaded. A second open should behave unchanged.